Several identifiers across the Windows GUI and the core user code are misspelled. Examples are the private helper that toggles the activity list against the empty-plan text, and the public method that recalculates activities. Readers trip over them and searches miss them. The names should be spelled correctly with no change in behaviour.

In this form, the private helper ShowActivitiesOrNoAcitivity sets pnlActivities visible when mActivitiesWin.Count is above zero, and it sets lblNoActivities to the opposite. Show calls it, and so does the RecalculateActivities handler after mU.CloseAllActivities() and mU.RecalculateActivites(). Both names are misspelled, and the second is a public method on the core user class, so renaming it means changing the declaration and every caller in the same step. Other callers probably exist and still need a look so the build does not break. I also rename the trailing closing comment so it stays in sync.

I only rename. The logic stays as it is, and I add no alias for the old spelling. The same sweep fixes local and parameter typos in other files, such as sNewShortkut, bIsOnwer, vbSuppresPlayMed and iboxHight, all within their own scope. No test changes behaviour. A clean build plus the existing check that exactly one of the list and the empty text shows is enough.